The scene builder sets up the scrolling hazard prefabs (spear, fire, shuriken and the floor hanzo) each by hand, and they have drifted apart. Each gets its own sound clip instead of the shared kill sound, the spear's trigger is shorter than it should be, and the speed and smoke wiring is copied four times. The ceiling and hidden hanzo riders have the same problem on a smaller scale. Every hazard that scrolls with the floor should get the same speed, smoke effect and kill sound, with the spear's hit area made taller. Future hazards should be equally easy to add.

Right now a single Enemy helper builds a game object with an Animator, a "hit" AudioSource and a trigger box of a given size, optionally parented and offset. The floor hanzo prefab goes through it, and so do the two riders. The spear, fire and shuriken do not use it. Each of them is built inline: make a prefab, add its script, set speed to Speed and waponPrefab to the smoke prefab, add a sound, add a trigger. Their sounds are "spear", "fire" and "star", not "hit". The spear's trigger is 0.3 by 1.

The riders always use the same numbers: 0.5 by 0.8, offset 0.5, -0.34, parented to a floor piece. So the general Enemy signature only adds noise at those two call sites. I'll replace it with a Rider helper that takes just a name and the piece. It builds the same thing as before: Animator, "hit" sound, 0.5 by 0.8 trigger at that offset. hanzoCeiling still gets speed 0.8 and the smoke, and hanzoHidden still gets the smoke.

The four scrolling prefabs all follow one pattern, with the script type, the name and the box size changing. A generic Hazard<T> fits that. It makes the prefab, adds T, sets speed and waponPrefab, adds the "hit" sound and a trigger of the given size. Putting the fields on a shared base class or interface would be cleaner to type. But that means editing four game scripts that are probably unrelated classes, only to tidy up scene setup. So the helper sets the two fields by name through reflection. The cost is that every T must expose public fields named exactly speed and waponPrefab, of types that accept a float and a GameObject. If one doesn't, GetField returns null or SetValue throws while the scene is being built. That is a loud failure, which I prefer to a silently unwired hazard.

The behavioural changes are small. The spear, fire and shuriken now carry the "hit" clip instead of their own. The spear's trigger grows to 0.3 by 1.2. The others keep their sizes: fire 0.5 by 0.8, shuriken 0.3 by 0.3, hanzo 0.5 by 0.8. The floor hanzo needs its Animator, which Hazard doesn't add, so I add it right after the call. That puts the Animator after the hanzo script, where before it came first. If hanzo picks up its Animator in Awake as soon as the component is added, that ordering could matter. I still need to check how hanzo reads it and whether prefabs are active when built.

Everything downstream keeps the same prefab references. p["takeyari"], p["hanzo"] and p["Fires"] are still set, and hanzoObj and fire still go into Floor for the ceiling and hidden pieces. The shuriken local is still available to the code that uses it. Nothing else in this file has to move. The samurai, makimono and star setups stay as they are, since they don't fit the pattern: the samurai has two colliders.

Tests should check the following. Each hazard prefab has its script with speed equal to the floor speed and waponPrefab pointing at the smoke prefab. Each has an AudioSource with the "hit" clip and a trigger BoxCollider2D of the expected size, including the spear's new 1.2 height. The riders should still sit at 0.5, -0.34 under their pieces with an Animator. The scene tests being adjusted alongside, for the roll animator flag and the makimono alpha, should still pass after the scene is rebuilt this way.